The plot element code works with a 2D vector type whose name is Qik and whose two float fields are qil and qim. Nothing in those names says they mean a vector with X and Y. Code that computes the min corner, the size, the error text position and the extra-axis placement is hard to follow, and a reviewer cannot easily tell which axis a line touches. The vector type and its fields should have clear names that match their role, everywhere they are used. Plot layout and drawing behaviour must stay exactly the same.

The plot code makes its geometry with one small vector type, Qik, holding two floats, qil and qim. GetMinCorner builds a new Qik and sets qil to the smaller of pos.qil and pos.qil plus delta.qil, then does the same for qim. GetSize fills qil from the length of rrr and qim from the length of rrs. The draw methods copy both results into area.qzb and area.qzc. The error path puts its text at qmo of the min corner and rkg of the size with factor 2. rtb deep-copies position and moves each extra axis along qil by its offset. In every one of these, the reader has to work out that qil is X and qim is Y. The existing comment in rtb already calls the result "X 61", which shows the names are the real problem.

I want to rename the type to PlotVector and its fields to X and Y. That is a pure rename, so every construction, cast, field access and parameter type in this file changes in the same mechanical way. The logic stays as it is: the Math.Min corner computation, the lengths read in GetSize, the 2f factor, the early break after the first non-empty error, and the deep copy at the top of rtb. I also reword the rtb comment to say position.X, so the comment and the code use the same names.

One option is to add an X/Y wrapper or accessor properties over qil and qim and leave the type as it is. That gives two names for one field and spreads inconsistency, and the code already reaches the fields through casts on IVisuStructVector, so a wrapper would make those casts worse. Renaming the type itself is cleaner. The same effort is renaming other opaque types in the project in the same way, such as Eg becoming ElementTexts with Caption and Hint, so this change matches it. I keep the other opaque names here, like rrr, rrs, qzb, qzc, Qza, qmo, rkg and rtb. Each of those should be its own decision, not something slipped into this change.

Other code has to change with it. VisuStructRect has topLeft and bottomRight fields of this type, and they need new declarations, new init code and new deep-copy casts. The helpers globals.Visufplot.qmo and rkg probably take and return this type, so their signatures and every other caller of Qik, qil or qim in the project still need a check. Since this is C#, the compiler will flag whatever I miss. The real risk is code that reaches these fields by name through reflection or generic access, and that still needs a look.

While reading GetMinCorner I notice that the X part reads pos from rrr but delta from rrs, while the Y part uses rrs for both. A pure rename should not change behaviour, so I do not change it here. It needs its own check against what each axis is meant to give.

Tests should confirm that behaviour is the same. GetSize should return the X length from rrr and the Y length from rrs. GetMinCorner should give the smaller coordinate when delta is negative. rtb should place an axis at 61 for position.X 100 and offset -39, pass REAL_TO_INT of that value to XPositionCalculated, and leave the caller's position vector unchanged. VisuStructRect's __MOVE should still make independent deep copies of both corners.